The tutorial tests include a lobby check of the first-match starter-pack reward that sits awkwardly in a suite about tutorial flow. As part of trimming overlapping, slow scene-driven tests across the suite, this case should go. The tutorial tests should stay focused and quick.

Today FirstMatchRewardGrantsThePickedHeroOnce starts the game and marks tutorials 1, 2 and 3 complete through DataManager.CompleteTut. It then loads LobbyGame and taps pack1/buttonPack and panelInfo/buttonSelect, with waits in between. It asserts that IsGetStarterPack is set, that hero 1 is owned, that the scene is still LobbyGame, and that the pack button is gone from the screen. That is a lobby reward rule rather than tutorial flow, and it is slow and depends on UI paths. The neighbouring tests that cover rune pickup and tutorial deaths stay as they are.

I am pruning several overlapping tests across the suite at the same time, so I will drop this case instead of rewriting it. The shared Start() helper and the other tests in the file do not depend on it, so nothing else here needs to change. Whether the starter-pack reward is still checked anywhere else needs a look before I settle on leaving it uncovered.